In the Xalax garage, the "+" buttons for Speed and Chasis raise the stat and subtract the cost even when the player has too few studs. The stud balance can go negative. An upgrade should only go through when the player can pay its cost. When they can't, the stat and the studs should stay unchanged.

The garage's OnGUI draws a "+" button beside each of the Speed and Chasis labels. When clicked, the button checks only that the stat is below 10. It then subtracts spdCost or chsCost from GUI_Game.studs and increments xalaxCarSpeed or xalaxCarChasis. Nothing compares the cost against the balance, so a player with 9 studs can still buy an upgrade. That overdraws the balance, and the stat goes up anyway.

The smallest fix is to add a second guard to each "+" condition: GUI_Game.studs must be at least the relevant cost. The affordability rule then sits next to the 10-cap check that is already there. Using >= means a player whose balance exactly equals the cost can still buy, ending at zero. The "-" buttons don't need this guard. A test should set studs to a value below both costs, click each "+", and assert that studs, speed and chasis are all unchanged.